In ESourceFacade, every method creates an IESourceRules instance and stores it in a local variable named "mapper". That name belongs to the data-mapper layer, so anyone reading the facade could think it goes straight to persistence when it actually calls the business rules layer. I want the local in each method to be named for what it holds, so the facade reads correctly and matches the layering. Nothing else should change: the same methods, the same overloads, the same delegation, and the same exception handling.

The facade is very repetitive. Each public method opens a try block, creates a new ESourceRules, assigns it to a local typed as IESourceRules, and forwards the call with the arguments it received. That covers Insert, Update, Delete, Save, GetAll, Get and GetByPrimaryKey, each in single-entity and list forms or in several parameter shapes, and each with an overload that also passes otherConnectionStringIndex. In every one of them the local is called "mapper". A catch block follows each call and handles System.Exception.

The problem is only the name. The variable holds a rules object, but "mapper" suggests a data mapper. That misleads anyone tracing a call through the layers, and it makes it easy to suspect the facade skips the rules layer. The name has probably been copied from one method to the next until it stuck. Renaming the local to "rules" fixes that and matches both the interface and the class.

The code suggests other options. I could move creation into a field or a shared helper, so there is one instance or one factory call instead of dozens of identical lines. I could also rename to something longer, such as "esourceRules". I'm leaving the structure alone. Turning per-call instances into a shared field would change lifetime and possibly threading, and I don't want to reason about that for a readability fix. Per method, "rules" is short and clear, because each scope only ever holds one rules object.

Edge cases are few but real. Each variable is local to its own try block, so renaming it in one method cannot clash with another method or with any field, unless a field named "rules" exists in the class or in BusinessFacadeBase. I still need to check that the base class has no member with that name, because a local would then hide it without warning. The catch bodies have to stay exactly as they are, and their contents are worth a look to make sure none of them refers to the local by its old name. Argument order must stay the same in every call. That matters most for the overloads that take otherConnectionStringIndex, and for the GetByPrimaryKey and Delete calls that take gradeid and padnameid in that order.

Nothing outside this class should need to change. The variable is private to each method body, so callers, the IESourceRules interface and ESourceRules itself are untouched. Indentation in the file mixes tabs and spaces between methods, and I'll keep each method's existing whitespace so the edit stays about naming only. If other facades in the project follow the same template, they probably carry the same misleading name. That is worth a separate look, but it is not part of this task.

For testing, the behaviour must not change at all, so the existing tests for the facade should pass without edits. If coverage is thin, a useful test would call each overload through the facade and check that it reaches the rules layer with the same arguments and returns what the rules layer returns. It should also check that an exception thrown from the rules layer still goes through the same catch handling as before. Beyond that, a clean build is the main check, because a missed occurrence of the old name would fail to compile.